The test fixture inserts a purchase movement header (entmvt) with its purchase total pa written in by hand. With totals triggers, that total should come from the header's details, as it does in the real schema. The fixture should build the header without pa and let the details fill it, so the test's data matches how the database behaves.

Today the fixture inserts the entmvt row with pa set to 100 directly, next to no_fournisseur, no_magasin, date_ent and flag_type. It then adds a ligmvt and a detmvt with qt_liv 10 and pa 10, which is 100. Once the totals triggers run, the header's pa is derived from its lines and details. A hand-set value either gets overwritten or hides whether the triggers work at all. So I drop pa from the header insert and leave a comment saying the 100 comes from the details through the triggers. I leave the figures in the detail row alone so the expected total stays 100.

This goes along with the slip tests elsewhere, where the lines' pa now hold line totals (for example 101 for 7 units, shown as 14.43 per unit). Any assertion in this file that reads the header's pa still expects 100. A test should pin down that the total shows up without being written in by hand, which shows the triggers really add the details up. I should also check that nothing depends on the header's pa before the detail row is inserted.